The 12-hour time display is built in three places: two prefixed with the alarm description and one with the one-time date. Each place works out the hour with two different conditional expressions, one for PM and one for AM. The output is correct, but the logic is duplicated and harder to check than it needs to be. I want the hour conversion written the same way in every branch and every place, so reviewers can see it is right at a glance. Displayed text must stay exactly as it is today, including 12 AM at midnight and 12 PM at noon.

Today, when startTime.Hour is 12 or more, the hour is computed as Hour minus 12, or 12 when the hour is exactly 12, and " PM" is appended. Otherwise it is 12 for hour 0 and the raw hour for anything else, with " AM". Both expressions are correct, but they are shaped differently, and the same pair appears in three blocks. A reader has to check each special case separately. I want a single arithmetic mapping, (Hour + 11) % 12 + 1, in both branches. It sends 0 to 12, 1–11 to themselves, 12 to 12 and 13–23 to 1–11. So the PM and AM branches compute the hour identically and differ only in the suffix.

I am keeping the if/else on Hour >= 12 because it still has to choose between " PM" and " AM". The minute formatting with "D2" and the description or ToShortDateString prefix stay untouched. I considered a DateTime format string such as "h:mm tt". It would probably make the AM/PM designator depend on the current culture, which could change what users see, so I am not using it. Pulling the expression into a shared helper would remove the triplication more thoroughly. For now I am keeping the change local and uniform so the three blocks stay visibly parallel. A helper is a reasonable follow-up.

The boundary hours need care: 0, 1, 11, 12, 13 and 23. They must produce 12, 1, 11, 12, 1 and 11 respectively, with the right suffix. A test should cover those hours with minutes of 0 and 59, checking zero-padding and the exact "H:MM AM/PM" text. It should do this for both description-prefixed paths and the date-prefixed one-time path.